The constructor of LojaNotaFiscalImpostoValidator changes the process-wide FluentValidation cascade default. As a result, every other validator in the application also stops at its first failing rule. Stop-at-first-error should apply only to this validator, so that other validators keep their own behavior and still report all of their errors.

Today the constructor sets ValidatorOptions.Global.DefaultClassLevelCascadeMode to CascadeMode.Stop. That is a static, process-wide setting. Once any LojaNotaFiscalImpostoValidator is constructed, every validator created afterwards inherits Stop at class level and returns only one 400 error. The behavior does not depend on construction order, because validators built before this one also read the global default when they validate. The existing comment already points out the global side effect. The fix is to set the instance property ClassLevelCascadeMode to CascadeMode.Stop instead. This keeps the single-error behavior for this class and no longer touches the global options.

The NotNull rules, such as the one on CodigoFilial, stay as they are. Anything else that quietly relied on the global Stop will now report every error. That probably needs a look, and any such validator may need its own setting. A test should check two things. First, this validator returns exactly one failure when several rules fail. Second, after this validator is constructed, ValidatorOptions.Global.DefaultClassLevelCascadeMode is unchanged.